The receiver/timeline drawing control in ControlsLibrary.Controls no longer builds. It still uses delivery status names that no longer exist (Failed, Queued, Pending, Seen, ScreenshotDenied) and compares a box's resource status against a "None" value. It also reaches the theme colours through a qualified path that no longer resolves. The control needs to build against the current status enums, keeping the same behaviour: the same icons for the same events, the same roll-up of per-recipient delivery events into a resource status, and empty boxes still skipped when measuring and drawing.

The control turns delivery events into per-recipient boxes and draws them. A switch in the status-image lookup picks an icon name for each DeliveryStatusEnum value: sent, denied, delivered (two statuses share it), seen, screenshot and screenshot blocked. Anything else gets no icon. When the boxes are rebuilt, each event's status folds into a ResourceStatusEnum: Sent stays Sent, the "seen" status becomes Seen, None becomes the empty resource status, and everything else counts as Delivered. The screenshot flag is set to true on a Screenshot event. It is set to false on a screenshot-denied event, but only while it is still null. The height calculation, DrawIconStatus and DrawStatusDate all skip a box whose status is the empty value.

The build breaks because the enums have been reworked. DeliveryStatusEnum now has RequestDenied, Downloading, Downloaded, Read and ScreenshotPrevented in place of the old names. It keeps None, and the timeline container's AddTimelineInfo check now guards against DeliveryStatusEnum.None as well. On the resource side, the empty value of ResourceStatusEnum is Invalid. The three box checks also compare box.Status with DeliveryStatusEnum.None. Since the rebuild stores a ResourceStatusEnum there, the right comparison is against ResourceStatusEnum.Invalid.

I'll rename each case one for one so that every icon and every roll-up rule stays exactly where it was. Failed becomes RequestDenied and keeps status_denied. Queued and Pending become Downloading and Downloaded and share status_delivered. Seen becomes Read and keeps status_seen. ScreenshotDenied becomes ScreenshotPrevented and keeps screenshot_blocked. The roll-up maps Read to ResourceStatusEnum.Seen and None to ResourceStatusEnum.Invalid. The explanatory comments need the new names too, or they will mislead. I could rename the enum members back instead, but other files already use the new names, so adapting this control is the smaller and more consistent move.

ResourceStatusEnum lives in ControlsLibrary.ControlBoxes. I'll add a using alias that points straight at that type rather than importing the whole namespace. That pins down which type is meant if the name could also resolve elsewhere, which is probably the risk. It also keeps other ControlBoxes names out of this file's scope. The rules drawing uses Scalables.SettingsManager. That path needs to become plain SettingsManager, which the new ImportRequestBox form also uses once ControlsLibrary.Scalables is imported. I still need to check that this file has that import or an equivalent.

There are some edge cases to keep intact. The screenshot flag must still never go from true back to false, so the ScreenshotPrevented branch keeps its null check. Unlisted statuses, None among them, still fall to the default branch and get no icon. Index values stay unique but sparse. Elsewhere, the call sites use ((string)box.Address).GetStatusKey() and GetDateLabel() in extension form. The helper file's GetDateLabel overloads and the other label builders are becoming extensions on string. I should confirm GetStatusKey is an extension as well. I also need to check the parameter type GetStatusImage takes, given that box.Status is a ResourceStatusEnum.

A test should feed one event of each DeliveryStatusEnum value through the rebuild. It should assert the resulting ResourceStatusEnum: Sent→Sent, Read→Seen, None→Invalid, and the rest→Delivered. It should also assert the icon name chosen for each status. Another test should cover a box whose status is Invalid: it adds no icon height and draws neither icon nor date. A Screenshot event followed by a ScreenshotPrevented event must leave the flag at true.